The NavMultiSelect component passes a .NET reference of itself to the page script so that outside clicks can close its panel. That reference is never released. Every time the component is created and removed, the reference stays alive, and so does the component behind it. The component should release this reference when it is removed, so that discarded instances can be collected.

During initialisation, NavMultiSelect<T> builds an Id and calls navigatorInterop.addClickEvent. It passes that Id and an inline DotNetObjectReference.Create(this) so the script can call InvokeClickEvent back. The reference is created inline and never stored, so nothing can ever dispose it. A DotNetObjectReference stays tracked until it is disposed, so each instance that gets torn down probably leaves its reference, and the component it holds, in memory for the life of the circuit or page. I need to keep the reference in a field and dispose it when the component goes away.

The simplest fit is to have the component implement IDisposable. Blazor calls Dispose when it removes the component, and Dispose releases the stored reference with a null-conditional call. That covers the case where disposal happens before initialisation ever ran. The script's click handler itself is not removed. The script probably still holds the Id and a now-disposed reference, so a later outside click could fail when it invokes it. A matching removal hook in navigatorInterop would need a look, but nothing else here changes. A test should mount and dispose the component and check that the object reference gets disposed. It should also check that disposing without initialisation does not throw.